The warehouse upgrade flow has no test coverage for charging its cost or for behaving correctly at its last level. We want a test that opens the warehouse panel, checks the displayed capacity change, upgrades once, and confirms that the coin cost is deducted and that capacity grows. It should also confirm that at the maximum level the upgrade tab says so, spends nothing, and sends no further upgrade request.

The building tests already drive the game through taps and clicks on UI paths under GameSession.Anchor. They use helpers like Num, Middle and Sent, and they reward items back at the end so later tests start clean. The warehouse is building ID 2, and its panel is probably WarehousePanel with an upgrade tab reached through UpPanelBtn. I want a single test that walks the real UI. It should check that the Up_Desc from/to numbers read 50 and 100 and click Up_Btn. Then it waits until WarehouseBuildingData.CurrentLevel reaches 2, asserts that 100 coins (item 101) were spent, and asserts that WarehouseManager reports capacity 100 for item 8000. It refunds those 100 coins afterwards.

The edge case I care most about is the last level. Level 2 is apparently the top here, since the test expects the description block to vanish. Reopening the tab should then show no Up_Desc. Clicking Up_Btn again must not charge coins and must not send a second request. I pin that down by checking that Sent(21002) has exactly one entry. After clicking, I close the CloseUpMaskPanel box and wait for the panel to disappear. The 1.6 second run after opening is probably there to let the panel's opening animation finish before clicking. Whether anything in the manager or panel code needs fixing to meet this still needs a look.